Asking for a fade on a scene load or unload does nothing today. When the fader is at rest with a clear screen, no fade starts. A fade only starts when one is already running or the screen is already held dark, and in that case it is forced back into fading in. Reloading a scene is also broken: the scene unloads but is never loaded again. Fades should start only from a clear screen, and a fade already under way should be left alone. A reload should bring the scene back once its unload completes. Callers should also be able to skip the fade argument when they don't want a fade.

In LoadScene and UnloadScene, the fade check calls FadeController.TriggerFadeIn only when GetCurrentFadeState() != FadeState.Disabled. FadeState.Disabled is the fader at rest with a clear screen, so the condition is backwards. A request made from rest never darkens the screen. A request made mid-fade, or while FadedIn holds the screen dark, sets the state back to FadingIn. That can cut into a fade-out that is already running. The comment beside the check describes the broken behaviour, not the intended one. I'll flip the test to == Disabled so a fade starts only from rest and any fade already running continues. I'll also fix the comment.

The reload gap is in Update's unload branch. When noScenesLeftToUnload, it clears m_HasScenesToUnload and stops there. I'll check m_ReloadingScenes at that point, clear it, and call LoadScene(m_SceneToReload, false). Queuing the load only after the unload finishes means the unload and the load can't race for the same build index. I pass false for the fade because whatever fade covered the unload is probably still in progress or holding the screen dark. I still need to confirm where m_ReloadingScenes and m_SceneToReload get set, and whether the reload entry point sets both before it queues the unload.

Every public LoadScene, LoadScene(string), UnloadScenes and UnloadScene(string) overload will get triggerFade = false as a default. Callers that don't want a fade can then drop the argument. I should check the remaining UnloadScene overload for consistency.

Tests should cover three things. First, a load requested with a fade from rest should put the fader into FadingIn. Second, a second fade request while the fader is FadedIn or FadingOut should not change its state. Third, a reload should produce an unload event and then a load event for the same index, with the load only after the unload.